The module resolver in the debugger visualizer throws a KeyNotFoundException when asked to resolve a module for a Windows Phone SDK whose directory was never registered, for example an SDK that isn't installed. Resolution should instead treat the module as not found and continue with the normal fallback handling.

Right now the resolver indexes `_sdkDirectories[sdk]` directly and calls `EnumerateFiles()` on the result. When the dictionary has no entry for the requested SDK, probably because that SDK's directory wasn't found when the map was built, the indexer throws, and the whole resolution fails with an exception. Yet the code right below already handles a null `resolvedModule`, including a special branch for `WindowsPhoneSdk.Sdk81`. A missing SDK directory should just flow into that same path.

So I'll look the directory up with `TryGetValue` and set `resolvedModule` to null when it's absent. I prefer this over a `ContainsKey` guard with an early return, because an early return would skip the Sdk81 fallback and whatever else follows the null check. The enumeration and the case-insensitive name match stay as they are. A test should resolve a module for an SDK that has no registered directory. It should check that no exception escapes and that the result matches the not-found behaviour, including the Sdk81 fallback.